The synthetic battle scene the headless boot test loads is too thin for the real tower-defense scene manager to start. Today it builds a manager under the old battle-manager name with an empty level preset: no waves and no stat, squad or coin curves. There is no battle HUD, no wave-button canvas and no starting card, and the buff manager has no buff table. The test should reach sea_td and find a working tower-defense manager without errors. That needs the scene to hold the UI, wave setup and initial hand the real manager expects, while the camp scene keeps working.

Right now `BuildBattle` calls `BuildLevelCommon` and then attaches the "SceneManagerBattle" component to a bare GameObject. `BattleManagerTemplate` does the same on the prefab AdvanceManager loads. The level preset for level 1 comes from a plain `ScriptableObject.CreateInstance<LevelWaveEnemyPreset>()`, so its curves are probably null and its wave list is empty. The boot test now expects the active manager to be a `SceneManagerTowerDefense`. Switching to that type means the scene has to carry whatever its startup touches.

So I rename the component and the GameObject names in both places, scene and prefab, so they match. I give the preset real content through a small `LevelPreset` factory. It sets flat curves: ×1 for hp, atk and speed multipliers and squad count, 0 for the double and triple squad chances, and 10 for coins. Each curve has keyframes at 0 and 100 so any level lookup in that range returns the constant. I also add one default `FEnemyWaveInfo` so there is exactly one wave to run. I keep the lazy `_preset ??=` caching because the scene manager and the prefab must share the same preset instance for level 1. I also give the manager `ovrdInitCard` with the arrow tower, so the hand is not empty. The test fixture's `LocalPlayer` now takes an extra `PropInfo` row, which is presumably how a test registers that card's prop data.

The HUD is the larger piece. The tower-defense manager and its panels probably resolve their UI through `WindowCanvasRegister` fields: `UITopPanel`, `UISkillPanel` and `UIBuildPanel`. Those have to be wired to actual components when the register is added. If `BuildLevelCommon` keeps adding `WindowCanvasRegister` itself, the battle scene can't set those fields at creation. So `BuildLevelCommon` stops adding it and returns the window canvas instead. Camp adds a bare register to that canvas, which keeps its old behaviour. Battle builds the panels first and then adds the register with the fields filled. I use a small local `Ui` helper that creates a RectTransform child. It builds a skill panel with one slot holding a `SkillBtn`, and a build panel whose `Content` carries a `HorizontalLayoutGroup` and one `BuildBtn` for the code to clone.

The wave buttons live on a separate world canvas, `WaveBtnCanvas`, with two `UINextWavePanel` children, one for the home base and one for spawners. `WaveBtnCanvasController` goes on the canvas last, after the children exist, in case it looks them up on Awake. The same ordering concern applies to the window register. I add it after the panels are built, rather than adding it empty and patching fields later.

The `BuffManager` template also needs a non-null `BuffDict`. An empty `Dictionary<EBuffId, FBuff>` is enough because no buff is authored here. Without it, the first buff lookup would probably throw a null reference. Other files still need a look: the engine-side component names and field names (`ovrdInitCard`, `LevelWaveEnemyDict`, `_thisScene`) must match what `Add` resolves by string.

The test should pin down several things. Boot must reach `BattleReady` with zero logged errors. The manager must be a `SceneManagerTowerDefense`, the active scene must be sea_td, and `currentMission.advance` must be 0. The selected teams must still be warMaster only. Camp must still boot, which guards the changed `BuildLevelCommon` return value.